In level one, several of the bonus spheres sit above the main ground line. One is near x 10080, two are near 11900 and 12200, and one is at the top of a tall tower near 21681 at a height of about -2488. The only way to reach them is by climbing ledges. There is also one near 15479 on the route up to the stairs. Nothing currently proves that Kandar can actually get to these spheres and make them appear. I want a test that plays the level on Easy and shows each of them becoming reachable, so that a level or physics change cannot quietly strand them.

The level's ground used to be a single continuous chain of segments. The ledges up to the raised spheres are now separate paths, so the ground test in the other file already allows a new chain wherever a segment is marked isFirstSegment. It also checks the far end using the maximum pointB.X rather than the last segment. That test only pins down geometry, though. What I need here is an end-to-end check in the style of the existing fixture tests: set the player's Position, step frames with keys held, and assert on SferaBonus.hasSpawned for spheres 3, 4, 8, 5 and 12.

Climbing means repeated jumps, so I'll write a small helper. It presses GameScreen.JumpKey together with any held keys for 16 frames. Then it keeps stepping with only the held keys until the player IsOnGround again or 40 frames have passed, and it stops early once the sphere has spawned. Capping the number of jumps (6, 10 and 14) makes a stranded player fail the test instead of looping forever. Monsters along the route would make the test flaky, so I turn invincibility on first with SetInvincibilityOn(120, 1).

There are several edge cases. After sphere 4 appears, sphere 8 should follow just by running right along the long ledge, so that one uses plain steps with no jumping. For sphere 5 I first assert that it has not spawned while the player stands still, then that it appears after walking right. That shows walking is what triggers it, not teleporting next to it. The tower sphere is climbed by jumping straight up with no keys held. The starting coordinates are my guesses near each ledge and may need adjusting against the level data.